The item-loot-war-grow message has readExternal and writeToBuffer bodies that handle none of its fields, so bigtype, smalltype, uid, strtext and gmcontent are lost on both send and receive. It should serialize and read back all five fields, including which ones are present.

Right now readExternal in this class consumes nothing from the input. The class has no writeToBuffer override of its own, so it probably falls back to a base version that writes none of its fields. Each field already has a backing value plus a presence flag that its setter raises. This message is defined with a plain layout: every field in declaration order behind a presence boolean, with the value following only when that boolean is true. Ints use writeInt and strings use writeString. I match that layout exactly. I do not use the tagged writeTag style that some neighbouring messages use, because the peer would not understand it.

When reading, I assign through the public setters rather than the backing fields. That way a field that was read has its presence flag raised, and a later write reproduces it. A false boolean leaves that field at its prior value.

The container writes each grow item followed by a 0 byte, on the comment that the item reads up to tag 0. That does not obviously fit a tagless boolean layout, so I still need to check how the container reads items back.

A round-trip test should cover a mix of present and absent fields, check that the values and the has-flags survive, and confirm the exact byte order.